The game-flow scripts are hard to follow because several fields carry names that say nothing about their purpose. In StartGame there are kl and timeleftt. In BallsGen there are attack and k. In SenderBalls there are l and fifthBoundy. Anyone touching the continue or game-over logic has to trace each one to learn what it holds. I want these fields renamed so each name says what it tracks: whether a continue was taken, the countdown seconds, the one-time hide of gameplay, the ball-name counter, and so on. Behaviour must not change.

In StartGame, kl guards a one-time gameplay.SetActive(false) the first time all balls are down while firstgameover is 0. timeleftt starts at 15 and is reduced by Time.deltaTime each frame. It is written into the timeleft Text, and the wait coroutine blocks until it drops below zero. BallsGen.attack is a static bool. It is cleared in Start and on reset, set true in OnTriggerEnter2D when a continue adds 15 balls, and read by StartGame together with trigonce to allow only one continue. None of these names describe that role, and the comments already have to explain them. I'll rename them to hideonce, secondsLeft and BallsGen.continued, and update the comments that mention kl and attack.

attack is a public static, so every reference has to move together. That includes the two resets in StartGame, the trigonce check, and BallsGen's own Start and trigger handler. Anything else in the project that reads BallsGen.attack probably exists and still needs a search. Otherwise the build breaks, or a stale reference stays in place. The same pass covers BallsGen's k, which becomes ballNumber and feeds the "bbalz" names. It also covers SenderBalls, where l becomes sends and fifthBoundy becomes secondHalf. secondHalf fits because it is set to 1 once falledballs passes half of totalballs. I'm keeping the public inspector field timeleft as it is, since renaming a serialized public field would drop its scene reference. The new private name secondsLeft also stays clearly different from the Text field.

This is a pure rename, so there is no new edge case in the code itself. The 15-second start, the below-zero comparison, the once-only guards and the bbalz301 to bbalz315 naming all stay the same. A check should confirm a clean compile and a playthrough that hits the countdown. It should also confirm that one continue is offered, and that the second time all balls fall the game goes straight to game over, as before.